The project control client no longer builds against the updated shared libraries. The shared enums and service methods were renamed or reshaped: project status, letter type and letter direction members carry new names, and the letters and kits calls now take extra arguments such as a cancellation token. The model and its helpers need to follow the new contracts so the module compiles again and behaves as before. The model also needs somewhere to keep the widgets that the project control view uses.

Today the project model switches on ProjectStatuses.Work in its status-change handler, so it can refresh stages and users and recheck the maximum kit index. It filters new letters by CommonLetter.LType.PROJECT_REMARK and fetches remark letters with GetLettersAsync(Project.IdMailbox, CommonLetter.LDirection.OUT). The shared types have probably moved to InTheWork, Remark and Outgoing, and GetLettersAsync now takes two more arguments plus a token. I map each old name to its new one one-for-one so the logic stays the same. The extra arguments stay null, since they were not passed before. The token comes from the model's cancellation_token_source rather than default, so the remark fetch is cancelled along with the model's other work. I still need to check that this source exists and is live whenever GetProjectRemarkLettersAsync runs. The ClientDialogControl.Models using looks unused now, so I drop it. I also add a Widgets property that holds a ProjectControlWidgets instance and is created once with the model.

The same migration runs through the sibling files. The kit helpers move to ClientExceptionHandler.HandleMethodExceptions with task_before_catch, and the kit edit calls and BookLetterNumberAsync get a default token. The dialog calls use close_on_outside_click instead of need_process, and the letter dialog creates a BasisForChange letter. A check should confirm that an outgoing remark letter still reaches RemarkLetters, and that a change to the in-work status still triggers the stage and user refresh.